In the member centre, guestbook messages and business reviews are written straight into the page, so any text containing characters such as &, < or > is read by the browser as markup instead of being shown as typed. A note like "Guest note from Tom & Jerry <Team>" loses its "<Team>" part and can break the surrounding layout. This affects the guestbook list, the review list and the review reply form. Members should see exactly the text that was left for them, whatever characters it contains.

Right now user_liuyan builds reviewStr by concatenating the raw "mess" column into a div. user_review does the same with "reviewContent". user_actionRevert puts the stored reviewContent into reviewContent.InnerHtml after a "内容：" label. In each case the stored text goes into HTML as is, so anything that looks like a tag or entity gets interpreted. I'll wrap each of these values in Server.HtmlEncode at the point where it is read from the row or reader. I don't want to encode on insert: the stored text would then be double-encoded anywhere else it is shown, and rows already stored would not be fixed. Other columns in these strings, such as id and msdate, are numbers and dates from the database, so I'll leave them alone.

While I'm in user_actionRevert I also want to tidy up the connection handling. In both "没有这条评论" branches the reader and connection are closed only after Response.End. Response.End stops the request, so those calls probably never run. I'll close the reader and dispose the connection before Response.End. I'll also close them in the success branch once the content has been set. I'm leaving the old calls after Response.End where they are. The separate Referer and ownership checks should behave exactly as before.

The tests should insert text containing &, < and > and then check the encoded forms. For the guestbook that means "Guest note from Tom &amp; Jerry &lt;Team&gt;" on /user/liuyan.aspx. For reviews, the encoded text should follow "举报：</strong>" on review.aspx and also appear on the actionRevert form. The existing checks for the delete link, the missing Referer redirect and another member's access should stay unchanged.